IceCherry and its nested __c class refer to cached native field and method handles, such as the one the energyTextShadow setter uses to find the field offset, but those handles are never declared. The class does not build. Several other plant wrappers have the same gap. The goal is for these wrappers to compile and for every member to read a handle the class actually owns.

Right now IceCherry's members use names like NativeFieldInfoPtr_energyTextShadow directly. The energyTextShadow setter passes it to il2cpp_field_get_offset before writing through the GC write barrier. Nothing in the class declares these names, so the compiler rejects every use. The nested __c class has the same problem. Its static constructor, which looks __c up as a nested type of IceCherry, probably fills in handles for the cached delegate instance, the DieEvent lambda and its own constructor, but none of those have storage. The cause is simply missing declarations, not wrong logic. I'll add private static readonly IntPtr fields to both IceCherry and __c. Their names must match, character for character, what the static constructors and members already use. I'm choosing static readonly, not looking the handles up on each call, because the static constructor runs once before first use. That makes the handles resolve once per type and stay fixed afterwards, which readonly allows.

One edge case is the constructor handle. __c and IceCherry each need their own NativeMethodInfoPtr__ctor_Public_Void_0. Inside __c, its field hides the outer one, so each class resolves its own constructor. LotusAloes, MelonNut and its iterator, BigSunShroom, CherryUmbrella, Tower_BigSunShroom and UltimateCactus need the same treatment. A test should show that IceCherry builds and that reading or writing energyText and energyTextShadow on a live object uses non-zero handles.